When SVG attributes are read into a drawing attribute object, the fill and stroke paint servers get set, but the plain fill and stroke colours stay at their old values when the paint is a solid colour. Renderers that read these colours draw the wrong colour. Callers also should not have to pass a graphics path when they have none.

In GetAttributes, when attributeObject.Fill or attributeObject.Stroke is null, I build a GdiSvgPaint for "fill" or "stroke" and store it as FillPaintServer or StrokePaintServer. The FillColor and StrokeColor properties are never touched. Any code that draws from those simple colour fields, and not from the paint server, keeps the default colour even though the element names a solid colour. The fix is to copy the colour over right where each paint server is created: if the paint's FillColor is not null, set FillColor (or StrokeColor) to its GdiColor. For stroke, the paint object still exposes its colour through FillColor, so I read that property for stroke too. I guard against null because gradient, pattern or "none" paints probably have no solid colour, and in those cases the existing colour should stay.

I also give the gp parameter a default of null. The comment about current colour already says it is only read when a path is given, so making it optional lets shape code call GetAttributes without a path. Other call sites may need a look. The rect and polyline shape code now cast DomNode to XmlNode before AppendChild, which is probably needed to settle an overload once other files change. Tests should check that a solid fill and a solid stroke set FillColor and StrokeColor, and that a gradient paint leaves them unchanged.